Three small problems with chanting. A chant with stray spaces, such as " hup  ema ", should behave exactly like "hup ema", both when it is parsed and when its words are spoken in turn. A "roughly towards" direction should scatter to every side of the true direction, but today it only leans toward positive x, y and z. Also, the Enter that submits a chant probably also reaches ordinary game input, so the prompt seems to reopen by itself. Submitting should close the prompt cleanly, and the player should press Enter again to reopen it and recall the last chant.

MagicParser.ParseSong splits the song on single spaces, and PlayerChantController.QueueChant does the same before it plays each word's sound. A leading, trailing or doubled space therefore produces empty strings. The parser probably fails on them, most likely with the same KeyNotFoundException that an unknown word like "blorp" raises, and QueueChant would try to play a sound for an empty word. The fix is to split with StringSplitOptions.RemoveEmptyEntries in both places so the parser and the spoken queue always agree on the words. I don't want to trim or collapse the string first. Removing empty entries fixes every spacing case in one step, and it keeps the two code paths the same.

The "roughly" token adds new Vector3(Random.value, Random.value, Random.value) * 0.5f to the direction and then normalizes. Random.value is never negative, so the jitter always pushes toward the positive octant. The existing test even depends on this: it asserts y >= 0 and z >= 0. Random.insideUnitSphere * 0.5f keeps the jitter at most half a unit but centres it, so it can fall on either side of the true direction. Because one sample can't prove this, the test should reset the Middle Cube's velocity, chant "pof umolitet aua ois ema" twenty times and check three things. Every push has magnitude within 0.01 of 15 and x above 10. At least one push has negative y. At least one has negative z. Twenty tries makes a run with neither sign very unlikely.

For input, when Enter submits a chant the controller sets typing to false and sings. The same key press probably stays visible to other Input reads that frame, so it may reopen the prompt or trigger other actions. Calling Input.ResetInputAxes right after submission should consume it. This changes the recall test. Previously UpArrow followed by Enter worked only because the prompt had probably been reopened by the leaked key. Now the test should press Enter to open the prompt, then UpArrow, then Enter, and still expect Middle Cube at (0, 30, 0). Other input paths may have depended on the leak, and that still needs a look.

For tests, ParsingBuildsTheTreeAndRefusesBadChants should check that " hup  ema " parses to "action hup(chanters ema)". CastWordsAreSpokenInTurn should type "hup  ema " and confirm that the clips go "hup" and then "ema" across frames, with no empty word in between.